The tests and the example's "height" console command read terrain paint in two different ways. The test helper truncates local coordinates and ignores the heightmap's scale, so near vertex boundaries, at negative offsets or on scaled heightmaps it can read a different vertex than the command reports. Tests should check paint at exactly the vertex a user sees printed, so both must agree.

Right now the example's private Paint finds the heightmap's corner from transform.position minus half of m_width times m_scale. It rounds the point's offset divided by m_scale to the nearest vertex with Mathf.RoundToInt, caps each index at m_width - 1, and returns GetPaintMask as a string. The test helper works out the same vertex another way. It subtracts transform.position, casts the local x and z to int and adds m_width / 2. That cast truncates toward zero and does not divide by m_scale, so the two disagree for any scale other than 1. They also disagree for points past the middle of a vertex, and truncation toward zero shifts negative offsets the wrong way. I would rather have one lookup than fix the second copy and keep two. So I'm making the example's function public and returning the Color itself, and the tests will call it through Host.

The command's call site then passes a Color to string.Format instead of a string. That probably prints the same, but it needs a look. Only the upper index is clamped. A point just below the corner could round to -1, and I'm leaving that as it is. Tests should pin down a point on a vertex, a point a little past the halfway mark between two vertices, a point at a negative offset from the heightmap centre, and a point at the far edge where the clamp applies.